Granting permissions on a file or directory does nothing right now. When a list of access entries is passed in, the method returns without changing anything. Callers need each entry actually granted as an allow rule on the target path, using its SID when present and otherwise its principal name.

The method takes `fileNameOrDir` and a collection of `AceEntry` items. Today the `entries != null` branch has an empty body, so the call is a silent no-op. My plan is to read the current ACL first, add one allow `FileSystemAccessRule` per entry, and write the ACL back once. A directory goes through `DirectoryInfo`/`DirectorySecurity` and a file through `FileInfo`/`FileSecurity`. If the path is neither, I throw `FileNotFoundException` instead of skipping it quietly. `AddAccessRule` merges with the existing rules rather than replacing them, so entries that are already there survive.

For the identity, I prefer `entry.SecurityIdentifier` when it is non-empty and fall back to `NTAccount(entry.PrincipalName)`. A SID still resolves when names are localized or unresolvable. Inheritance and propagation flags are left at their defaults for now. A test should create a temp file and a temp directory, grant a SID-based entry and a name-based entry, and then check that the returned ACL contains those allow rules. It should also check that a missing path throws.